The scan-browser service singleton is fragile. Its scan server is only set up by a private setup routine, so members such as IsServiceStarted fail unless that routine has already run. The server's image-transfer-setting requests also go unanswered. Separately, fax submission must keep compiling and working now that the FXC fax send path expects an access token, which the web application does not have. The singleton should be usable as soon as it is obtained.

Right now mScanServer is assigned only inside CreateScanBrowserServiceManager, and the comments say so: every member that reads it, IsServiceStarted included, depends on that method having run first. Nothing in the singleton's construction makes sure it does. So correctness depends on call order, and a fresh Instance can probably throw a null reference. I'll give the class a private constructor that calls CreateScanBrowserServiceManager. That ties setup to the creation of the one instance, and the private constructor also stops outside code from building a second service. Guarding each member with a lazy null check would also work, but it spreads the same condition across many methods. I'll update the comments to say the server is created with the singleton. While wiring events there, I'll also subscribe ImageTransferSettingRequest to OnImageTransferSettingRequest, next to SessionEnd, JobStatusNotify and JobStartConfirm.

There are some edge cases. The setup calls Enum.Parse on the SDKLogLevel setting, which throws on a bad name. That failure now happens when the instance is created, probably surfacing as a type-initialization error, so the config has to be right. I also need to check whether anything else still calls CreateScanBrowserServiceManager, because a second call would replace the server and subscribe the handlers twice. The fax send call gets string.Empty as the new token argument, since the web app holds no FXC token. A test should check that IsServiceStarted works on a freshly obtained Instance and that fax submission still reports success with an empty token.